Paging and result parsing misbehave in a few cases. When a short last page comes entirely from the cache, scrolling to the bottom never loads the next page. After an empty page has been reported, scrolling up and back down asks for it again and repeats the "无结果" message. A result item with no big-picture URL puts the thumbnails and sources out of step. Each case should behave like the normal one, and the tests should pin that down.

In the search-completed handler, the page counts as done from the cache only when `tempc == PerPageNum`. A last page shorter than `PerPageNum` never matches, so `IsBusy` stays set and no further page is requested. Comparing against `SmallUris.Count` fixes this. An empty page clears `IsBusy` but leaves `IsMaxPage` unset, so `LayoutUpdated` can ask again whenever the list reaches the bottom. In the item loop, `SmallUris.Add` runs before the `objURL` lookup. An item without `objURL` therefore adds a thumbnail and then throws, and the two lists drift apart. I'll parse both URIs first and add them together.

While I'm there, `RemoveWebClient` should ignore a client that `ClearWebClientList` already dropped, so an old search cannot clear `IsBusy` for the current one. A body that isn't the expected JSON should show "加载失败，请重试" instead of throwing.

For the tests, I'm extending `ScrollingToTheBottomLoadsTheNextPage`. After the empty second page shows "无结果", scrolling to 0 and back to the end must show no new message box. A second identical search then reads both pages from the cache, and the short page must still let the next request happen, which again ends in "无结果".

For the skipped item I need a service that returns a fixed body. A new helper, `RunAnswering`, stops the normal service, serves the body on the same port, runs the commands and then restarts the real service. The stop call it shares with the "offline" command moves into `Stop`. The body has cat01 with only a thumbnail and cat02 with both. I seed a 60x60 small picture for cat02 and assert three things: the app doesn't end, that picture appears, and tapping it shows cat02's own source.